When a user opens an LLComboBox drop-down in DropDownList style, moves to another item and presses Enter, the combo should take that item. It should raise SelectedIndexChanged exactly once and show the picked text. This path has no automated check yet, so it needs a regression test.

The combo opens its drop-down through ShowDropDown, and the list inside is an InnerListBox. I can reach it through the POwner of an item. Pressing Enter in that list should commit the highlighted row back to the combo. The risk is in the commit. It could fail to update the combo at all. It could also fire SelectedIndexChanged twice, once when the list's selection moves and again when Enter commits. Whether the list currently forwards its index changes to the combo as they happen still needs a look.

The test sets SelectedIndex to 0 before it attaches the handler, so the first selection is not counted. It then sets the list's index to 1 and calls the protected OnKeyDown by reflection with Keys.Enter, since a real key press is awkward in a unit test. It checks that the handler ran exactly once and that Text is "two".